The option type names "string", "number" and "roles" are typed as bare string literals inside AppOption's property setters and getters. The same values appear again in the shared DB context. A typo in any copy would go unnoticed. The type values should come from one shared definition so every place stays consistent.

Today AppOption writes VAL_TYPE as the literal "string" when ValString gets a non-null value. It writes "number" unconditionally in the ValNumber setter, even for null. For roles, the getter compares VAL_TYPE to "roles" and returns VAL_STRING only on a match, and the setter sets "roles" only for a non-null value. SharedDbContext repeats "number", "date" and "string" when it infers a missing type and when it picks the return value. Nothing ties these copies together, so a misspelling in one place would quietly break the match in another.

I'll use the shared DbOptionTypes values (String, Number, Date, Roles) everywhere, also in SharedDbContext. I keep each setter's null handling exactly as it is. Other places that compare VAL_TYPE to literals probably still need a search. The constants must keep the same text as the stored values, so a test should round-trip each setter and check the getter and the stored VAL_TYPE.